CreateMap does nothing today, so choosing a map never puts it into the scene. Creating a map should place a copy of the currently selected map's prefab, at the prefab's position. ClearAllMaps should then remove every "MAP"-tagged object, so levels can switch cleanly.

MapManagerR.CreateMap has an empty body. SetCurMapIndex and GetCurMap pick a map record that carries a prefab in pref, and setMapsRref hands the prefab objects to the manager, but nothing ever instantiates them. The fix is to call Object.Instantiate on GetCurMap().pref, so that the current map, and only that map, goes into the scene. I would rather not build a new GameObject by hand or instantiate every prefab in the array. The pref field already holds the wiring, so cloning it keeps the tag and transform. Instantiate has to copy the position, and whether it does still needs a look.

The test passes three "MAP"-tagged prefabs, moves the third one to (4, 5, 6) and selects index 3. The index is probably 1-based, so index 3 should map to that third prefab, and I need to confirm it. The test also needs two other checks. FindGameObjectsWithTag must not count the prefabs themselves, because the test expects exactly one object. And ClearAllMaps has to destroy the instance so the tag query comes back empty, which means its body also needs a look. The test should pin down all three things: a single instance, its copied position, and an empty scene after clearing. The console demo should also print the object counts after each call.